Loading a saved regex image accepts some malformed data. A bounds or captures section whose program cannot be read leaves that program missing, yet the load still continues. The revision probe also reads a revision from format bytes below the supported range. Damaged or foreign images should be rejected cleanly instead of half-loading.

When the section loop reads a tagged section, the DFA branch already calls s.Fail() when Dfa.ReadFrom returns null. The SectionBounds and SectionCaptures branches only assign the result of ReadProgram. If ReadProgram returns null for some reason other than an unknown opcode, which is caught just after by the unknownOpcode check, bounds or captures silently becomes null and the reader stays Ok. I'll give both branches the same null check the DFA branch uses, so every failure path goes through the reader's failure state. Probably later code assumes those programs are non-null once their tag has been seen.

In the revision probe, format 1 goes through the fingerprint lookup. Every other value up to FormatVersion reads an Int, including values at or below MinimumFormat, which are not real formats. I'll bound the range as greater than MinimumFormat and at most FormatVersion, so anything else gives -1. Format 1 keeps its own path. Tests should feed a low format byte and a truncated bounds or captures section, and check that the image is refused.